When an upgrade objective is deactivated, the structure's actual preview object gets destroyed, because the objective uses the preview itself rather than a copy of it. The structure then has no preview left for later use. Deactivating the objective should leave the structure's preview intact.

ObjectiveUpgrade sets requiredGameObject to the structure's structurePreview directly and hides it with SetActive(false). In Deactivate it calls Object.DestroyImmediate on requiredGameObject.gameObject. Since that is the same object, the structure loses its preview for good. Both comments even state that no copy is made. Anything else that holds structurePreview probably ends up with a destroyed reference afterwards.

The fix is for the objective to own its object. I instantiate a copy of structurePreview under the same parent, so it keeps the same place in the hierarchy, then hide the copy. Deactivate can then destroy only the copy, and its null check still covers the case where no preview existed. Another option is to skip the destroy in Deactivate, but then the objective would still toggle and change the shared preview. Code elsewhere that compares against requiredGameObject or looks up the preview may need a check.

A test should show that after Deactivate the structure's structurePreview still exists and only the clone is gone.